The social UI tests check some button captions against raw localization keys such as "removefriend", "already_black" and "already_removed" instead of the translated text the player actually sees. That pins the wrong behaviour: a caption that was never translated would pass. Several labels also have no checks at all: the email list's left-slot labels, the question slot title labels, the add-friend button after a successful add, and the signature placeholder after an over-long signature is rejected. The tests should assert the localized text for all of these, so regressions in displayed wording are caught.

The social job tests drive the player through the mail, question, friend card, chat menu and friend list screens, collect each `show` dump with `Shown(output)`, and assert on the rendered widget lines. Most label checks already compare against `Str(key)`, the localized text for a key. A few button checks do not. The chat menu's `SHEJIAO_menuAddfriend` is expected to read the literal `"removefriend"`, `SHEJIAO_menuAddblacklist` the literal `"already_black"`, and on the friend list `SHEJIAO_cardAddfriend` the literals `"removefriend"` and `"already_removed"`. Those assertions only hold if the button shows its key untranslated. Asserting that locks a missing translation in place rather than catching it.

I am switching those expectations to `Str("removefriend")`, `Str("already_black")` and `Str("already_removed")`, keeping the rest of each line the same, including the `[disabled]` suffix where it is there now. This matches how the neighbouring tip-text assertions are written, for example the `TipText(Clone)/Text` line that already uses `Str("already_black")`. I could hard-code the translated strings, but routing through `Str` keeps the tests independent of the locale table's exact wording. The cost is that if a key's translation happened to equal the key, the check would not tell the two apart. I accept that. Whether the buttons really render translated text today, or whether something on the production side still needs to change for these to pass, is worth confirming by running the suite.

Beyond fixing those, I want coverage for text that is currently unchecked. In the mail test, the first dump should contain an `EmailLeftSlotLabelOne` reading `Str("system_with_attach")` and another reading `Str("system")`. That is probably one mail with an attachment and one without, so both variants of the left-slot label get exercised. In the question test, the same dump should carry a `QuestionSlot(Clone)/TitleLabel` for `Str("your_question")` and one for `Str("gm_answer")`, which covers both the player's question slot and the reply slot.

In the add-friend test, once the tip says `add_friend_success`, the card's `SHEJIAO_cardAddfriend` should read `Str("already_added")` and be marked `[disabled]`, so a second add cannot be issued. In the second dump, alongside the `sign_too_long` tip, `SHEJIAO_infoSign` should still show `Str("nosignature")`. That pins that a rejected signature does not overwrite the placeholder. The third dump already checks that a valid signature, "Hi there", does appear.

Since `Assert.Contains` on a dump is a substring check, two assertions on the same widget path with different texts just require two matching lines in that dump. That fits a list with several slots. The index into `shown` matters: each new check goes in the dump taken at the point where that state should hold, not one earlier or later.

No helper or fixture changes are needed. `Str`, `Shown` and `Play` are already used throughout the class, and the existing saved-state assertions on `Saved()`, such as the blacklist and user point checks, stay as they are.